When the table is printed, cell text comes out wrong. The print path uses a scale factor and a separate print font that do not match the printer's page units, so text lands in the wrong place or at the wrong size. Printed output should line up with the cells and keep the same alignment as on screen.

At present every cell goes through TextRenderer.DrawText. When print is set, the code multiplies left, top, the column width and the row height by a hard-coded Kz of 6 and swaps in printFont. TextRenderer is GDI-based and ignores the Graphics transform and page units, which is probably why the code needs a magic 6 and a special font. That guess does not line up with what the printer Graphics actually uses. I'll keep TextRenderer for the screen path, unscaled. For print I'll switch to G.DrawString, which honours the printer Graphics' units, and pass the original float RectangleF without scaling.

DrawString takes a StringFormat, not TextFormatFlags, so the alignment has to be mapped by hand. LineAlignment is Center. Horizontal alignment is Center when TextCentered is set, otherwise Far when right is true, otherwise Near. That should match the flags the screen path builds. The print path also drops the Reka background colour, since DrawString paints no background. The Font is now used for both paths, so printFont is probably unused afterwards and worth checking. A test should confirm that printed cell text sits inside its cell with the same alignment as on screen.